X87Single converts implicitly from float and double, but there is no way to cast it back to float, double or int. Callers need a named property or method for each. Casts like (float)x should work, matching the existing rounding and truncation semantics.

X87Single is a readonly struct with implicit conversions in from float and double, so values enter it easily. Going back out means knowing which member to use: F for the value stored to a float, Value for the unrounded register value, ToInt32 for truncation. Generic or ported code that just writes a cast fails to compile. I want casts that are thin aliases over those existing members, so there is a single definition of the semantics. They should be explicit, not implicit, because float and int both lose information, and an implicit double conversion next to implicit conversions in from double could make overload resolution ambiguous.

The int cast simply calls ToInt32. Whatever that method does with NaN or out-of-range values, the cast does the same. A test should check that (float)x equals x.F, that (double)x equals x.Value for a value that has not been rounded to float, and that (int)x truncates toward zero for negative fractions.